The list box control misbehaves when something goes wrong. If adding an item throws, the control can be left stuck in update mode, so it stops redrawing. In the range-add path the failure is silently swallowed and the caller never learns that the rest of the range was dropped. Separately, hovering onto an item with no tooltip text keeps showing the previous item's tooltip. Adding items should always leave the control redrawing, failures should reach the caller, and an empty tooltip should show nothing.

The single-item add calls BeginUpdate, adds to mItemCache and Items, then EndUpdate. If either add throws, EndUpdate never runs and the control stays suspended. The range add is worse: it calls EndUpdate inside its try and has an empty catch for Exception. A failure therefore skips EndUpdate, swallows the error and drops the remaining items without telling anyone. I'll wrap the single add in try/finally and turn the range add's catch into a finally that calls EndUpdate, so the exception propagates. I could log inside the catch, or catch and rethrow, but neither is better. A finally covers every exit path, and letting the error go to the caller is more honest than hiding it. One open edge case: if mItemCache.Add succeeds and Items.Add throws, the cache and Items drift out of index alignment. Fixing that would need a rollback, which is out of scope here, but callers that catch the error should know it can happen. I still need to check whether any caller relied on the range add never throwing.

In the hover handler, mToolTip.Hide runs and SetToolTip is called only when pItem.ToolTipText is non-empty. So an empty text keeps the old string attached and it can reappear. I'll set an empty string in the else branch. Tests should cover three things: a throwing add still ends the update, a range-add failure reaches the caller, and hovering from a tooltip item onto an empty one shows no text.